When notification email template assignments are saved, any template whose name contains characters such as &, < or quotes gets saved with an HTML-escaped name (for example "&amp;" in place of "&"). The saved names should match the real template names exactly, so the settings stay correct and do not drift each time they are saved again.

While saving, the code walks the rows and builds a customer and a user CSCase.NotificationEmailTemplate for each activity type. The key comes from the hidden fields hdfCustomerTemplateKey and hdfUserTemplateKey. The name comes from the Text of the labels lblCustomerTemplateName and lblUserTemplateName. The keys come through as raw values, but the label text is probably HTML-encoded when the grid is bound so it renders safely. If so, the encoded string is what reaches SetCustomerEmailTemplate and SetUserEmailTemplate. A name with an ampersand then gets stored as "&amp;", and it may grow worse on each later round trip.

The smallest fix is to run each label's text through Server.HtmlDecode before building the template. The other choice is to stop encoding at bind time, but the label still needs encoded output when it renders, so decoding at the point of reading is the better option. HtmlDecode leaves plain names unchanged. The false/true flag for customer versus user must stay matched to its column. I still need to check where else these label values are read. A test should save a name containing &, < and a quote and check that it is stored exactly as written, and that saving it a second time leaves it unchanged.